The Windows spreadsheet bridge code that copies worksheets, clears and moves ranges, detects array formulas, notifies the UI of number-format changes and sets or clears the quote prefix does not line up with the core spreadsheet model. It refers to enum members, action groups and constants under names and values the core does not use, so it fails to build or tags actions wrongly. I want it to build and to use the core's own categories, so clears, moves and sheet copies are grouped as worksheet actions and quote-prefix clearing uses the proper state.

Several calls in this file pass enum members and constants that do not match what the core model appears to define. Number-format notifications pass `UI.ActionCategory.NumberFormat`. The sheet-copy path tests `WorksheetSubType.Worksheet` and passes `Worksheet.CopyType.Default` to `_dataStorage.Copy`. The array-formula check queries `ActionObserverType.ArrayBlock`. Clearing the quote prefix assigns `StyleDataState.NO_DEFINED_INVISIBLE`, and setting it uses `StyleDataState.HasQuotedPrefix`. The clear path also reads `WorkbookSet.ACTION_NAME_CLEAR`, which `WorkbookSet` does not define yet. It is getting that constant, aliased to `ActionData.WORKSHEET_ACTION_CLEAR`, plus a fill code in the worksheet group. So at least that reference cannot resolve today, and the others are probably mismatched the same way.

The quieter problem is the action group. Every `CreateActionData` call here passes `Actions.None`. The action codes are the clear constant, a caller-supplied action, and 65545 in the paste path. The clear constant comes from the worksheet action group, and 65545 is probably in it too. A related call elsewhere is moving from `Actions.Cell` to `Actions.Worksheet` for code 0x10005. A group of `None` alongside a worksheet-group code probably confuses whatever dispatches or undoes the action, so I pair these calls with `Actions.Worksheet`.

I could redefine the old names in the core as aliases so this file keeps compiling untouched. That would leave two names for one meaning. It would also not fix the `Actions.None` grouping, which is a wrong value, not a wrong name. So I use the core's existing names here: `NumberFormats`, `WorksheetSubType.Normal`, `CopyType.General`, `ActionObserverType.ArrayFormula` and `StyleDataState.QuotePrefix`. The new clear constant on `WorkbookSet` goes there because callers already reach for `WorkbookSet.ACTION_NAME_CLEAR`. For clearing the prefix, the state should be the one the style modifier treats as "remove the prefix", so I reference `CellStyleImpl.CLEAR_QUOTE_PREFIX`. I still need to confirm that constant exists and that `StyleDataModifier.Apply` honours it.

`actionData._options` is probably typed as `BaseManipulationOptions`, while the clear and move methods take a broader options parameter, so the assignment needs an explicit cast. An explicit cast fails at runtime if a caller passes some other options type. I should check what the callers of both methods pass, since a null would pass through the cast unchanged, and make sure every real caller passes a `BaseManipulationOptions` or a subclass. The subtype check in the copy path matters as well. Header and footer sub-sheets must still skip the tables-and-names block and leave `srcTables` null, so `Normal` has to be the member that marks an ordinary worksheet and nothing else.

The bounds logic stays as it is. The array-formula query still passes inclusive end coordinates, `row + rowCount - 1` and `column + columnCount - 1`. The move path derives its end coordinates the same way. The paste path still calls `RefineAccessibleRangeReference` before building the action. Nothing else in this file needs to change, but the other users of these enums and of `ACTION_NAME_CLEAR` need a pass to keep them consistent.

Tests should pin down these points:
- Clearing a range and moving a range each produce action data whose group is the worksheet group and whose code is the clear or move code.
- Changing a cell's number format raises the `NumberFormats` notification for that single cell.
- Copying an ordinary worksheet copies its tables, while a header or footer sub-sheet copies none.
- A one-cell range inside an array formula is detected, and a range just outside it is not.
- Setting the quote prefix on a range and then clearing it leaves cells with no prefix rather than in an undefined style state.